The test helpers for running Exporter.exe as a user would, and for exporting a source through profile "t", are private copies inside single test classes. A new set of cloud tests (Excel and database sources, catalog setup, bulk upload) needs the same helpers. They should be shared rather than copied again.

Right now StartTests has its own private RunProgram. It starts Exporter.exe under mono from the program folder, with MONO_IOMAP set to all and DISPLAY set to :99 when it is empty. It runs an optional callback while the program runs and asserts that the program exits within 90000 ms. TransformTests keeps its own private Export, Run, TempFile and lastRun in the same way. The new CloudTests class needs Export, and probably the others as well. A third copy would drift, so all of these helpers move to ProgramFolder as Protected, and StartTests simply inherits RunProgram unchanged.

One behaviour has to change when Run is shared. The Excel test passes a path to an existing .xlsx file rather than CSV text, so Run should write src.csv only when the source is not an existing file. Otherwise it uses the path as given. The StartTests desktop-run test should behave exactly as before. That test plus the TransformTests suite, if they pass against the shared helpers, would show that nothing was lost in the move.